Stored-procedure parameter discovery in the Oracle provider gets three things wrong. An IN/OUT argument comes back as a plain output parameter, so callers cannot pass a value in through it. An overloaded procedure returns the arguments of every overload run together, which gives a bogus parameter list. The command used for runtime derivation is never released. Discovered parameters should match one procedure signature, with correct directions and no leaked command.

There are two discovery paths. The first builds an OracleCommand for spName on the given connection to derive parameters at runtime, and nothing ever disposes that command. Declaring it with a using declaration releases it on every exit from the method, including when derivation throws. I still need to check that nothing returned from this method holds onto the command after it is disposed, for example parameters that stay attached to it.

The second path queries the argument dictionary by OBJECT_NAME and filters out unnamed return rows. It orders by OVERLOAD but never filters on it, so an overloaded procedure yields the arguments of every overload in sequence. To keep exactly one signature I am adding NVL(U.OVERLOAD, '1') = '1'. Non-overloaded procedures have a null OVERLOAD, which NVL maps to '1', so they are still matched. For overloaded ones this picks the first overload only. Letting the caller choose an overload would need an API change, so I am not doing that here.

The direction mapping treats anything other than "IN" as Output, which includes "IN/OUT". I am mapping "IN/OUT" to InputOutput and leaving everything else as Output. This assumes the dictionary spells the value exactly as "IN/OUT", and that should be confirmed against the query's source column. Tests should pin down three things: an IN/OUT argument yields InputOutput, an overloaded procedure returns only its first overload's arguments, and a non-overloaded procedure still returns its full parameter list.